After the browser cockpit's display size is changed, the screencast sometimes shows frames at the wrong dimensions. Chrome keeps sending frames it painted before the new display size took effect. Those frames still come from the active target, so they pass through to the shared frame ring. Viewers then see a wrongly sized or stretched image until fresh frames arrive. Only frames that match the current display size should reach the ring. Every frame must still be acknowledged so that Chrome keeps streaming. Frames from older Chrome builds that report no size should keep working.

The CDP read loop wraps each `Page.screencastFrame` in a `PendingScreencastFrame` holding the session ids, the base64 data and the target id, then swaps it into `_pendingScreencastFrame`. The ack worker writes a frame to the shared ring only if it has data and its `TargetId` equals `_activeTargetId`. After that it always acks. That filter handles target switches but not a change of display size. Frames painted under the old layout still carry the active target id, so they get written. The frame metadata already reports the page's CSS `deviceWidth` and `deviceHeight`, which we ignore today.

I'll carry both values on the record. The read loop will parse them from `payload["metadata"]` and default to 0 when they are absent. Then a size check joins the existing target check in the ack worker's condition. The check compares against `_browserDisplay.Width` and `_browserDisplay.Height`. It uses a tolerance of under 1 on each axis, because the metadata values are doubles and may be fractional. When the width is 0 or less, I treat the frame as matching. That keeps builds or paths that send no metadata working, since dropping every frame would blank the stream. Rejected frames skip both `WriteSharedFrame` and the `_lastScreencastFrameAt` update, and they are still acked, so Chrome's flow control is unaffected. I could instead pause or restart the screencast while the override is applied. Filtering by the size each frame reports is simpler, and it holds regardless of how frames interleave with the override.

Tests should pin several cases. A frame whose size matches the display reaches the ring. A mismatched frame is dropped but still acked. A frame with no metadata passes. A sub-pixel difference counts as a match.